The REST controllers name manager commands with hand-typed strings such as "POST /api/Backup" and "GET /api/Backup". The manager dispatches on exact text, so one typo or a one-sided rename silently breaks a feature. Both sides should rely on one shared definition of these commands.

In this backup controller, each request package sent to the manager carries a literal `command`. The export request sends only `loginToken` and uses "POST /api/Backup". The import request also sends `tempFilePath` and `documentName` and uses "GET /api/Backup". The verb in each label does not obviously match what the call does, and nothing but careful copying keeps these strings equal to what the manager matches on. The same pattern repeats in the label, device, LDAP, firmware and asset-group controllers.

I am replacing each literal with a named constant from a shared common library, here `ManagerApi.ExportDocument` and `ManagerApi.ImportDocument`. The manager can then reference the same definitions, and the compiler catches mismatches. I chose this over a per-controller constant because only a shared definition prevents drift between the two processes.

The constant values probably have to stay byte-identical to what the manager currently dispatches on, or a manager that has not moved to the shared definitions stops recognising the commands. Every controller needs the `using Solstice.Common` import, and the project probably needs a reference to that library. A test should confirm that export and import still reach the correct manager handlers.